When a raster band reports no no-data value, the raster calculator treats every cell equal to zero as no-data. Real zero values then drop out of the results, for example when adding two such rasters. Bands without a no-data value should treat zero as an ordinary value.

Right now the method sets noDataAVal and noDataBVal to default(T). It only overwrites them when noDataA or noDataB is a non-empty Array. Later the per-pixel check does valueA.Equals(noDataAVal). So when a band has no no-data value, it compares against default(T), which is zero, and every zero cell counts as no-data. The comment even says this outright. That behaviour is the bug: "no no-data value reported" ends up meaning "zero is no-data."

I'll declare both as T? and initialise them to null, keeping the Convert.ChangeType assignment for when an array value is present. The generic method is constrained to struct, so T? is Nullable<T>. valueA.Equals(null) boxes to a null object and returns false, so no cell matches and the existing Equals calls need no other change. Using a sentinel instead of null would risk colliding with real data. The B side probably uses the same Equals pattern, so I should check that too. The comment needs rewording.

A test should create two Float32 rasters with no no-data set. Each should have a zero in a different cell, one in A and one in B. Adding them should give the zeros passed through as values, so the sums are 1 and 3 rather than gaps.